The profiling-session dispatcher still switches on the old PP_CMD_* command names. Those names no longer match the single protocol command set that the rest of the service uses. The handling of session commands, such as sending info, items and lists and starting and ending a session, should use the same command identifiers as the decoder and the sync code, so the service builds and dispatches consistently.

Right now this switch routes profiling-session frames by matching command.CommandType against PP_CMD_SEND_INFO, PP_CMD_SEND_ITEM, PP_CMD_SEND_LIST, PP_CMD_INIT_SESSION and PP_CMD_END_SESSION. The command enum is now one byte-valued PpCommand in the protocol namespace. Its members include SEND_INITSESSION (1), SEND_LIST, SEND_ITEM, SEND_INFO and SEND_SESSION_END (5). The sync code forwards exactly these five to ProcessProfilingSessionCommand, so the old names have to be mapped onto them one to one.

I keep the behaviour as it is. Info, item and list are only accepted while m_bSessionOpen is set. Init fails if a session is already open and otherwise opens one. End always closes the session before calling RecvCmd_SendEndSession. Only the case labels change.

A test should send init, list, item, info and end in that order and expect each to succeed. A second init while a session is open, and an item sent outside a session, should both return false. I still need to check that this file imports the protocol namespace.